When no purchase order number can be generated, because the next-number row is missing or its value has no dash, the import still writes a PO header and lines with an empty PO number. No PO should be written without a real number.

Today GetNewPurchaseOrderKey wraps its work in a catch that logs the error and returns "". The two failure cases both land there. A missing tblPONextNumber row leaves key null, so the Split fails. A value with no '-' makes lines[1] go out of range. The supplier loop takes whatever comes back as sPONumber and runs the header and line inserts with it, so a blank PO number reaches the database. I could have the caller test for an empty string and skip the supplier. But that keeps an in-band sentinel that every caller has to remember to check. Keeping the log call and rethrowing with a bare throw (which keeps the stack trace) is simpler, and it means the failure cannot be ignored.

I need to check how the caller's surrounding handling treats the exception. The intent is that this supplier's PO is not written. I also update the stale comments at both sites. For tests, GetNewPurchaseOrderKey should throw for a value without a dash such as '2401010007' and for a deleted row. An end-to-end run after deleting tblPONextNumber should leave the tblPO count unchanged at the two earlier POs.